Today there is no way to move or rename a managed file. Doing it by hand on the share or in the work folder cuts the file off from its revision history. It also leaves other managed files, such as CADSUPER drawings, pointing at the old work path. Users need a move and rename wizard. It should move the file on the share and in the work folder and carry its history over to the new path. It should check out the files that reference it, rewrite their references, and check them back in. It should refuse destinations that cannot take the file.

The command manager already covers check out, check in, delete, restore, read-only and revisions, each through Run with a per-item lambda against the Mutex database. Nothing relocates a file. A user who moves one outside the tool loses the link to its history. Every file that references it, for example a CADSUPER drawing that stores the part's work path, keeps pointing at a path that no longer exists.

I plan to add a Move command that takes pairs of source and destination items. It uses RenameFile when the parent folder is unchanged and MoveFile otherwise. It moves the local work copy too if one exists. The old history ends with a Renamed revision that branches to a new master whose first revision is Created. I choose this over a delete followed by an add, because a branch keeps the history navigable from either path. Rewriting references becomes a separate step, ReplaceReferences. It runs on items the user has checked out and works through the plug-ins that replace references. The wizard pages are then check out the users, move, rewrite, check in. The check-in page cannot go back, since the move cannot be undone, and users can skip the reference steps.

Each wizard row needs to work out its destination and reject bad ones before anything runs. MutexDetailListItem.SetDest does this from a folder and NewName. It refuses an empty or whitespace name and names with invalid file-name characters, such as "x/y.txt". It refuses a folder that is not managed, with the message "{0} は管理フォルダーではありません。". It refuses a destination equal to the source. It refuses one that already exists on the share or locally. DestItem is cleared first so that a failed attempt never leaves a stale destination behind. Move repeats some of these checks at run time: the source must exist, the source must not be checked out, and the destination must not exist on the share. Something could have changed between the wizard page and the worker.

The first test should run the whole flow the way the wizard would. Add a part and a drawing whose text is the part's local path. Confirm that UsedItems on the part finds the drawing. Then check out, move into a subfolder, replace references, and check in. Afterwards the old paths are gone from both share and work folder. The contents sit at both new paths. The drawing now holds the new local path. The old history's last revision is Renamed and has a single branch to the new server path. The moved item's UsedItems still finds the drawing.

The second test should pin down how SetDest refuses bad input. The cases are "", "x/y.txt", the source's own name, and an existing sibling. Each must return false and leave DestItem null. It should also check the exact message for an unmanaged folder. Last, it should confirm that a valid name maps to the expected server path.